The player controller code is harder to read than it needs to be. The structure scan under the player's feet walks the list by hand with an explicitly typed enumerator. Collision handlers call the collider component `colC`, and the lane-change code holds the target lane in `temp`. The wall-of-death branch builds a throwaway local only to assign it back. I'd like these spots cleaned up so the intent is obvious at a glance. Gameplay must not change: lane limits, the move sound, sphere-cast blocking, collision callbacks and the death pose should all behave exactly as now.

This is a readability pass over the player controller with no intended behaviour change, so every edit has to be exactly equivalent. The ground scan gets `WorldSpawner.Structures.GetEnumerator()` into a variable typed `System.Collections.Generic.List<VoxelStructure>.Enumerator`. It then loops on `MoveNext()` and copies `Current` into `structure`. That is what `foreach` already does over a `List<T>`, using the same struct enumerator. So replacing it with `foreach (var structure in WorldSpawner.Structures)` keeps the scan order the comment relies on: the first structure with a drawn, non-center-face voxel under the feet wins. It also drops the long type name.

The `foreach` form has two small differences from the hand-written loop, and I need to check both. It disposes the enumerator at the end, which for a list enumerator does nothing that matters here. It also makes `structure` read-only. If anything in the loop body assigns to `structure`, the compiler will reject it, so I still need to look through the rest of the body for that. Any `continue` or `break` inside it keeps its meaning under `foreach`. Changing the list while iterating would throw in both versions, so nothing changes there.

The renames are local to their methods. In `OnControllerColliderHit` and the trigger-style handler after it, `colC` becomes `collidable`. Each still does a `GetComponent<CollidesWithPlayer>()`, a null check, and then calls `OnCollisionWithPlayer`, passing `col` in the first case and `null` in the second. In the swipe handling, `temp` becomes `newLane`. The inclusive check against `MinLanes` and `MaxLanes` stays the same. `AudioController.Play("Move")` still fires before the sphere cast, as the comment says. `Lane` is still only updated when the `Physics.SphereCast` against `_movementMask` finds nothing. I'm deliberately not restructuring that flow, only naming the value.

In the `DeathTypes.WallOfDeath` case, the local `pos` only exists to read `localPosition`, add `transform.GetChild(0).forward * 4f`, and write the result back. A compound `+=` on the property does the same thing: one get, the addition, one set. The scale and rotation are assigned on the lines before it, so `forward` is read at the same moment as before and the result is identical. I'm leaving the arithmetic itself as it is; changing it is outside this cleanup.

Nothing outside this file should need to change, because every renamed identifier is a local variable. For testing, the useful checks are behavioural rather than new tests. Swipe left and right at both lane limits, and confirm a blocked move still plays the sound but keeps the lane. Trigger a `CollidesWithPlayer` object through both collision paths. Run the wall-of-death sequence and compare the final pose. Stand over overlapping structures and confirm the same one is picked as before.